Exporting a saved drill or field to PDF produces no usable page today. The PDF export should render the actual drill, titled by its own file name, the way printing it does. Users rely on this export to share drills outside the application.

Right now the PDF export method builds a PrintPreviewForm and a PrintDocument, sets FieldTitle and DocumentPrint, and then hands the form a null Document before calling Export(sPath, "pdf"). With no document behind it, the form has no field data to render, so the export has nothing to draw. The fix is to build a SportDocDrill from MainCtrl.Instance.AppInfo and oSportCtrl. I give it a FilePath made of sTitle plus the sport's field extension, because the page title comes from that file name. I also pass it the oFieldData and oFieldInfo the caller already has.

The form also needs MainWindow, which I take from this.Owner. That cast probably assumes the owner is always a MainWindow, and I should check it. The sibling export method in another window only builds the form and document, never calling Export, and needs the identical setup. A test should export a drill and confirm the PDF carries its title and field content.